The internal API wrapper methods for initialization, token refresh, pending apps, installing pending apps and privacy authorization each store the awaited service result in a local variable and return it on the next line. The advertisement wrappers and a few utilities do the same, and one caller keeps a result it never reads. This adds noise, and analyzers flag the redundant locals and the unused variable. The wanted outcome is cleaner code with the same behaviour: each wrapper returns the service call's awaited result directly, and no caller keeps a value it ignores.

Each wrapper in this class, InitializeAsync, RefreshTokenAsync, GetPendingAppsAsync, InstallPendingAppsAsync and PrivacyAuthorization, gets InitializationService from MServiceManager. It awaits the matching method with ConfigureAwait(false), assigns the result to a typed local named result, and then returns it. The local adds nothing: it is not inspected, logged or transformed before the return. So I can fold each method into a single return of the awaited call, with identical semantics.

I also weighed dropping async/await and returning the service Task directly. I am not doing that. It would change how exceptions surface and alter stack traces, and since the service methods probably return Task of exactly the declared types, keeping await keeps the change purely cosmetic. ConfigureAwait(false) stays as it is, so continuation context behaviour does not change. The doc comments are left alone, including the note that the sessionId is sent as-is.

The same cleanup goes into the advertisement wrappers (GetAdvertisementsAsync, ReportEventAsync, FeedbackAsync), the JSON helper's cast-then-assign, and GetFeedbackURL's temporary url string. The caller that calls PrivacyAuthorization inside a try block assigns to var result but never reads it, so it should just await the call. Its exception handling stays unchanged. Because nothing observable changes, a test only needs to pin down that each wrapper still passes its arguments through and returns the service's result unchanged, including failure results. It should also check that exceptions from the service still propagate out of the awaited wrapper.